The import/export form has several control and handler names that are plainly mistyped, and they leak into the UI tests, which look controls up by name. The import path textbox is called txtImpTxtciezka, which drops the S of "Sciezka". The code page 852 radio button is called rdcp842. A separator handler is spelled "TxtChenged". Anyone reading or writing tests has to reproduce these typos. I want the form's members named correctly (txtImpTxtSciezka, rdcp852 and so on), with behaviour unchanged and the tests still finding their controls.

The tests drive FrmImpExp through form.Get<T>("name") and form.Press("handler"), so they look controls up by their string name. Today the import-path textbox is txtImpTxtciezka, missing the S of "Sciezka". The DOS code-page radio button is rdcp842, even though the encoding branch it controls returns Encoding.GetEncoding(852). That mismatch is the real hazard: a reader looking for the 852 option never finds it, and a test author copying the wrong number can't tell it is wrong. The other typos are similar, such as txtSeparatorOtherChar_TxtChenged, fileNevCSV and FileNevCSV, and the generic checkBox2 and button5_Click.

I am renaming these at their declarations. That means the field declarations, the designer's construction and event wiring, and every place the code uses them. I prefer this over giving the tests aliases or a lookup table. An alias would keep the wrong names alive, and string-based lookup would silently break on any mismatch anyway. Renaming straight through keeps one name per control.

The string lookups are the fragile part, because the compiler will not catch them. Every test that says "txtImpTxtciezka" or "rdcp842" has to change to the new spelling. That covers the import tests here and the validation/error tests in the other test file. Any test still using an old spelling would probably fail at lookup, not at compile time. The same applies to designer event hookups: renaming a handler means updating its += wiring too, as with btnKonfiguracjaSrvTxt_Click and chkTXTWyslijEmail_CheckedChanged. Other callers of the renamed FileNameCSV property and tworzeneiTabeli still need a grep.

Behaviour must stay identical, and the existing tests pin that down once they use the new names. The encoding test is the sharpest check. It ticks rdcp852, imports the DOS file, and expects "Śruba". That only passes if the renamed button still maps to code page 852 in the encoding selection. The other tests confirm the path textbox still feeds btnSave_Direct_Click: the import messages, the empty-file warning, and the missing-procedure message.